Several things in the cube designer and BI wizard code misbehave. When a dimension's levels sit directly under the dimension and are moved into a default hierarchy, that new hierarchy ends up without the dimension's levels. The BI wizard forms (the main BI form and the bin, time dimension and time calculation forms) are never disposed. Dropping text onto the MDX editor fails if the drag data is not text. Dragging from the cube tree starts while the mouse is still inside the drag threshold instead of after it leaves. All four should behave correctly.

In the routine that moves levels under a dimension into a default hierarchy, the code assigns `cubeDimension.Levels` to `cubeHierarchy.Levels` before `defaultHierarchy` exists. The new `CubeHierarchy` built from `cubeDimension.Name` is the object that gets attached to the tree node as its `Tag`, and it is never given any levels. So the hierarchy the user sees in the tree carries no levels, and some unrelated `cubeHierarchy` gets them instead. I'm not certain what `cubeHierarchy` refers to at that point; it is probably stale or null. The fix is to drop that assignment and set `defaultHierarchy.Levels = cubeDimension.Levels` right after the default hierarchy is constructed. I'll check that nothing else relied on `cubeHierarchy` receiving those levels.

In the BI menu command, `addBusinessIntelligenceForm` and the child forms it spawns (`CreateBinDimensionForm`, `CreateTimeDimensionForm`, `CreateTimeIntelligenceForm`) are created with `new` and never disposed, so their window handles and resources leak each time the wizard runs. Wrapping each one in a `using` block would be awkward, because the child forms are created inside branches of a loop and their `Size` is read back afterwards to carry it forward. Instead I'll subscribe to the parent form's `Disposed` event with a delegate that disposes each child when it is created. Then I'll call `addBusinessIntelligenceForm.Dispose()` at the end of the method, so everything is released in one place. I still need to check whether the method can exit early before that final call. If it can, those paths would still leak.

The MDX editor drop handler calls `e.Data.GetData(DataFormats.Text).ToString()`. `GetData` returns null when the drag payload has no text form, and the handler then throws a NullReferenceException. Using `as string` yields null in that case, and string concatenation treats null as empty. So the editor text is rebuilt unchanged around the caret, with no exception. A non-string object in the text format would also become empty rather than its `ToString()`, and I think that is acceptable here.

In the tree's mouse-move handler, a rectangle of `SystemInformation.DragSize` is centred on the last mouse-down point. Drag should begin once the cursor leaves that rectangle, which is the standard threshold test. The current condition starts the drag when the cursor is still inside it. That means a tiny jitter after clicking kicks off a drag, while a real drag gesture moving away does nothing. Negating the `Contains` check restores the intended behaviour. The `ActiveNode.Tag is IMdObject` check that follows stays as it is.

For testing, I'd pin down four things. After the level move, the default hierarchy node's `Tag` should hold the dimension's levels. Disposing the BI form should dispose whichever child forms were created. A drop whose data has no text should leave the editor text intact and raise no error. Drag should start only when the pointer moves beyond the drag rectangle, and a small movement inside it should not start one.